When the program starts in admin mode, the admin scene's background tasks reach for outside services that are not there: geolocation lookups, Slack purchase notices and the push API. Admin runs should serve these in-process, at the addresses the tool already uses, so the tasks can run end to end.

Today the "admin" branch sets Application.loadedLevelName to "Administration" and calls Scenes.Administration(), and nothing more. The admin tasks then post to the geolocation address, to SlackPoster.instance.webhookUrl and to PlayhavenPushAPIPoster.instance.pushApiUrl, and nothing in this process answers. I will register WebServices.GeoIpService, SlackWebhook and PushApi right after the scene is built. The scene has to come first because the Slack and push addresses are read from the poster instances, and those instances probably only exist once their Awake has run. Reading the URLs from the posters means a changed setting is followed automatically. The geolocation address is the one fixed string.

The geolocation service answers with no location known, so the geolocation task has to cope with empty results. The game branch stays as it is. The tests in AdminTasksTests register the same three services in the same order after Scenes.Administration(), and should pin down uploads, Slack posts and pushes reaching those services.